When contacts are imported, values bound for yes/no fields are not turned into booleans, and character fields do not take the plain-text path. The type check looks for the names "Bit" and "String", but the importer is given the destination field's FieldDataType name. Both kinds of field should convert correctly.

In this branch chain, fieldType is compared with "Bit" before calling parser.GetBoolValue, and with "String" before assigning the data as it is. The importers pass the destination field's FieldDataType name, and the names for these types are "YesNo" and "Character". So neither branch ever matches, and those fields drop to whatever comes later in the chain. I am swapping in the real type names. I keep them as literals, in the same form as the other branches. I do not use the new UserImportDataTypes constants because their member names do not fit these values: text holds "Character" and boolean holds "YesNo", so the checks would read wrongly.

Other things still need a look. The GetDecimal branch's condition may have the same problem. "Logical" is also a type name and might need the boolean path. The cased variants such as "InitialCapsCharacter" are not caught by the "Character" check. A test should import a YesNo field holding a value like "Yes" and confirm a bool is stored, and check that a Character field keeps the exact input text.